HTML mail templates sent through the embedding mailer come out with broken image references. Every img, embed or bgsound source gets a "cid:" prefix, even when it is an external web address or a file that could not be embedded. Only images that are actually attached should point at a content id. Everything else should keep the value the resolver gives it, so recipients and the mail log see usable markup.

Right now the constructor's Regex.Replace wraps each matched src as "cid:" + Fromdic(m.Value). Fromdic returns a content id only on its embedding paths: the cache hit on _imgCidDic, and the branch that attaches the file with AddAttachment and stores the new cid. Its other branches, probably the ones for web addresses and missing files, return something else. The constructor prefixes those results too, so you get nonsense like a cid pointing at an https link or at a missing-file marker. The caller cannot tell which case it hit, but Fromdic can. So I'll have the constructor use Fromdic's result as is, and add "cid:" at the two returns that really hand back a content id. That also keeps a path reused in the same template giving the same "cid:" reference. Any other caller of Fromdic would now get prefixed ids, so that needs a check.

The mail log now records bodies, so a test can read them back. It should send a template with a local image, a web image and a missing file, and force a failed send. Then it checks that only the local one becomes cid:ContentId_0 and the other two carry no "cid:" prefix.